In the DebugML component, the record and train handlers each save the validation outcome into a local `result` variable and then immediately branch on it. It is a minor readability wart. I want the check written more directly, with no change in behaviour, so the handlers are easier to read.

Right now the recording handler awaits `record_validations.ValidateAll()` into `result` and then tests `if (result)`. The training handler does the same with `train_validations.ValidateAll()`. Neither variable is used anywhere else. The comment says nothing is sent and the caption stays unchanged when validation fails, and that holds because everything happens inside the if block. I can await the call directly in the condition. The call is still awaited once, and the truthy branch gets the same value. I'm keeping both handlers in the same shape so they stay consistent.

The `ml_command` setup before the check is not affected, and neither are the inner branches on `value_record_button` and `value_train_button`. The change is purely cosmetic, so no new test is needed. If there is an existing check, it should still confirm that failed validation leaves the button captions unchanged and sends no command.